The achievement checker is hard to read. Its loop counters are named `num`, and the value compared against each achievement's threshold is called `dist`, even though it holds whichever stat the achievement tracks: distance, score, plays, near misses or their totals. Anyone reading `Sprawdzacz` can easily assume only distance is checked. The same vague counter naming appears in the highscore, best-distance and path-node code. I want the local names in these scripts to say what they hold, so the code is easier to maintain. Achievement, highscore and saved-data behaviour must stay exactly the same.

`Sprawdzacz` resets `iloscZdobytych` and walks `Acziwmenty` with a while loop driven by `num`. For each achievement whose `zaliczony` is 0, a chain of nested ifs on `typ` copies one of the stat fields into `dist`. The fields are `dystans`, `wynik`, `zagrania`, `near_missy`, `near_missy_ogolem`, `dystans_ogolem` and `wynik_ogolem`. If `dist` is strictly greater than `prefValue`, the method logs the award, writes `name + "_passed"` as 1 to PlayerPrefs, sets `zaliczony` to 1 and increments the counter. `ResetujAcziwmenty` and `PrzypiszZaliczenia` use the same `num` loop to write or read that key.

The problem is only the naming. `dist` suggests distance, but only two branches of the chain store distance in it. `num` says nothing about being an index. I'll rename `dist` to `wartosc`, since it is a generic value and the surrounding identifiers are Polish. I'll rename `num` to `i` in all three methods, the plain index name. The code does invite more: the if/else ladder could become a switch on `typy`, and the while loops could become for loops. I'm not doing that here. A pure rename is easy to review line by line and can't change behaviour. Restructuring the ladder would mean deciding what happens for a `typ` that matches no branch. Today `wartosc` keeps whatever it held from the previous achievement in that case. That deserves its own look rather than being changed quietly inside a rename.

The things that must survive untouched are the strict `>` comparison against `prefValue`, so a stat exactly equal to the threshold still doesn't pass. The key format `name + "_passed"` must also stay as is, because players already have saved flags under it. So does the reliance on `GetInt` returning 0 for a missing key. The loop bounds stay `i < Acziwmenty.Length`, and `i` is still incremented on every pass, including for achievements that are already passed.

The same cleanup goes into the sibling scripts so naming is consistent across the project. In the highscores and best-distance classes the loop counters become `i`. That covers the render, submit, shift-down and save loops, and the shift-down loop still runs from 15 down to `param`. In `NodeMaker`, `Start` gets `i`. In `nowy_punkt` the parameter is already `i`, so its locals get descriptive Polish names instead: `odstep` for the 50-unit step, `rozrzut` for the 5-unit spread, `nazwa`/`nazwaB` for the node names, `wezel`/`wezelB` for the found objects and `pozycja` for the computed position. In the steering script, `near_miss`'s parameter `multiper` becomes `combo`, along with its doc comment. Nothing outside these methods refers to the locals, so no callers change. `near_miss` is called positionally, and I'll still search for any other use of that parameter name.

A test should pin behaviour, not names. With an achievement whose stat equals `prefValue`, nothing is awarded. With a stat one above it, `zaliczony` becomes 1, `iloscZdobytych` counts it and PlayerPrefs holds 1 under `name + "_passed"`. Each `typ` should select its own stat. After `ResetujAcziwmenty`, `PrzypiszZaliczenia` should read 0 back for every entry. The highscore and distance save keys `wynik_` and `nick_` followed by the index should come out identical.